The three-line comment above the adapter pairing call in the page's tick handler wraps unevenly compared with the surrounding code and is harder to read at its indentation depth. It should be rewrapped so that it reads cleanly, with its wording kept exactly as it is.

When the connected adapter's serial number has no stored device id, the handler sets the status text to a "Pairing …" message. It then awaits OvaGraphRestInterface.PairDevicesAsync with a single DeviceModel of type DEF_MOBILE_ADAPTER_DEVICE and the login cookie. The comment above that call explains that the page waits there while m_taskBusy keeps later ticks from re-entering. Its line breaks fall awkwardly: the first line runs long, and "meanwhile." sits alone on the last line.

I'm only rebreaking the lines, moving "waits" and "re-entering" down so the three lines are closer in length. I'm not touching the wording, the await or the m_taskBusy logic. Rewording the comment or moving it would be a larger change than this needs. Because it is a comment-only edit, behaviour stays the same and no test is affected, so a build is enough to confirm it.